The talent post tests check the like counter in the wrong places: the like/share test reads it from the comment partial, and the detail test pins a zero-likes markup. Both counters should be checked on the post detail page, once the likes and share are set.

Right now the like/share test has user a like, user b like, and user a like again, asserting "1", "2", "1". It then checks for likes-{id} showing 1 in the _talentComment partial, sets shareStatus to 1, and separately fetches talent_post_detail to check share-{id}. The comment partial is the wrong place to assert a post-level like count. The comment view model is also being cut down to the ID, member ID, member name and comment text, so that partial should not carry post markup in its tests. The detail test also asserts likes-{id} showing 0 for a new post, which duplicates what the like test can pin with a non-trivial value.

I will fetch the detail page once after the share call and assert both likes-{id} at 1 and share-{id} at 1 on it, then drop the zero-likes check. Reading the detail page as a, the owner, means the userId > 0 branch returns the post whether or not it is shared. The test should pin that both counters end up in the same rendered page.